The doc comments on GetCurrentThreadToken and GetCurrentThreadEffectiveToken only say their numeric values differ from the other pseudo-handles. They never say which token each one represents. Callers need to know what each handle means so they pick the right one.

Right now the summaries on GetCurrentThreadToken and GetCurrentThreadEffectiveToken only say that -5 differs from the process token's -4, and that -6 differs from both -4 and -5. That is true but useless to a caller choosing between the three helpers. The trailing comment on the thread token helper already says "ThreadToken pseudo-handle", and the process helper's comment explains the -4 value. So the gap is in the XML summaries, which are what show up in IntelliSense.

I'm rewriting both summaries to describe meaning, not numbers. GetCurrentThreadToken is the pseudo-handle for the current thread's impersonation token. GetCurrentThreadEffectiveToken is the thread's effective token: the impersonation token if the thread has one, otherwise the process token. That fallback is the key difference and worth stating. The bodies, the SupportedOSPlatform("windows8.1") attributes and the values stay as they are, so this is documentation only and needs no test.